The hole-distance label on the map's imperial branch stores its value in a variable called aimDistanceYards, even though it holds the distance from ball to hole, not to the aim point. Rename it so the name matches what it holds and readers aren't misled. The displayed value must not change.

In MapUI, the hole marker's TextMeshPro text comes from holeDistance, the distance between activeGame.currentHolePosition and activeGame.currentBallPosition. When GlobalState.displayUnits is Imperial, that distance is multiplied by OGSUnitConversions.YardsInMeter, rounded, and kept in aimDistanceYards. The text is shown only when holeDistanceBetween is greater than 1. The metric branch already calls its value holeDistanceRounded, so only the imperial name is off. It probably came from nearby aim-marker code and now suggests the hole label shows the aim distance. This is part of a wider cleanup of misleading names in other classes.

I'm renaming it to holeDistanceYards, matching holeDistance and holeDistanceRounded, rather than restructuring the branch. The variable is local, so nothing outside the block refers to it. The holeDistanceBetween check stays exactly as it is. Behaviour is unchanged, so a test only needs to confirm that the imperial label still shows the rounded yard value and stays empty when holeDistanceBetween is 1 or less.